The Player step's printout shows position, speed, studs and, for a car, its boost, but nothing about the plane's cargo. Now that the plane picks up cargo boxes along its route, the printout should report how much cargo it holds, so tests and debugging can see it.

Steps.Player finds the object tagged Player. When it has a vehicle, it appends the engine multiplier, the blur state and the skid mark count. It always ends with the stud count from the StudCounter. The plane's CargoHold now lives on the plane itself rather than on the round, and it fills as the plane flies through Collectables that are not studs. So the natural source is player.GetComponent<CargoHold>(), not a scene-wide search. A search would also be wrong for cars, which carry no hold.

The cargo count goes after the studs as ", cargo N", only when a hold exists. Car and other players keep exactly the output they have now, and the doc summary notes the plane's cargo. A test should check that the plane's line ends with the cargo count after it flies through a box. It should also check that a car's line has no cargo text.